On high roads (ROAD_HIGH), coin rows from the road catalogue end up at the wrong height, so the runner passes through them without collecting anything. Running through a coin row on a high road should collect every coin in it, as it already does on other roads.

Right now the coin-row branch takes CoinListPosInfo.m_Pos as given and lays out CoinRowCount coins along +z, spaced CoinSpace apart. It does this the same way for every road shape. The high-road entries in the catalogue, however, use y = -2.5 as the runner's height for a row of coins. So on ROAD_HIGH every row sits 2.5 units below where the runner actually collects. I plan to shift tPos.y by that baseline only when the road's m_shapeType is ROAD_HIGH, which raises the row by 2.5. I will keep the value as a tunable public field, next to CoinRowCount and CoinSpace, rather than a literal. Rewriting every catalogue entry would work too, but it touches far more data, and other code probably relies on those numbers.

Other road shapes must keep their current placement. I should check that the collider height used for collection on high roads really does match the shifted row. A test should build RoadID_High_79 a few metres ahead of the runner, swipe into the right lane, run past the end of the row, and assert that Gold goes up by exactly CoinRowCount.